The handler that validates the filing file-dialog control is named as if it belonged to a fax textbox. Anyone reading or debugging the form is misled about which control it serves. The handler's name should match the control it belongs to, and behaviour should stay unchanged.

The method currently called textboxFax_Validating reads and clears the error on filedlgFiling through errorProvider1. It is wired to both the Validating event and the TextChanged event of filedlgFiling. Nothing about it relates to a fax field, so its name is probably a leftover and is just wrong. The same kind of cleanup is happening in the sibling ELO filing view, where handlers get renamed after the controls that raise them. I'll rename this one to filedlgFiling_Validating to follow the usual control_Event convention.

Only the method declaration and the two subscriptions in the designer setup need to change. Both subscriptions have to point at the new name or the build fails. The method takes (object, EventArgs), and that signature is what lets it sit behind both a CancelEventHandler and an EventHandler, so I'm keeping it. I'm not touching the body either. I should still search for any other reference to textboxFax_Validating. There isn't much to test: the form should still build, and a check should confirm that both editing and leaving filedlgFiling still clear its error as before.